The project does not build. Several places call members that exist only on particular child windows, such as the results grid, the enterprise tree, the scan profile name, the tree refresh time and the built-in report's collect routine. They reach these through the main window's active MDI child, which the compiler only knows as a plain form, so it rejects them. This happens in the popup-menu enabling code, the F5 refresh handler, and in other forms and the main window. Each of these calls should compile again and behave exactly as before at run time.

In this file, two routines reach into the active child. The popup-menu routine sets lB_EnableAllExceptExport when the child's Grd1 has at least one row (RowCount >= 1) and lB_EnableCustomFilter when it has more than zero columns. The F5 key handler exits for any other key. For a child named "frmBuiltinReport" it calls Collect(True). Otherwise, on a tree-view refresh, it reads ScanProfileName unless the category is a report category, reloads domains into the child's tvwEnterprise, expands the first node and copies TreeLastRefreshed into GDt_TreeLastRefresh. All of these go through ActiveMdiChild, which is typed as Form. Form has none of these members, so the compiler reports each call as a missing member instead of leaving it for run time.

The fix I want is to make each of these member accesses late-bound by converting the child to Object at the point of use. A cast to one concrete form type is tempting because the F5 branch already checks the name "frmBuiltinReport". It doesn't hold up elsewhere, though. Grd1 and tvwEnterprise are reached on whatever child happens to be active, and several different forms probably provide them with no shared base or interface. A common interface would be cleaner, but it would touch every child form. Late binding keeps the run-time behaviour the code already relies on. Members that Form really has, such as Name, ActiveControl and Text, stay as they are. The same goes for places that pass the child as an argument, like SetTabSel and NodeClicked.

The edge cases stay as they were. The popup comment says errors are ignored, so a child without Grd1 leaves both flags False. With late binding, that missing member only fails at run time, and the existing error handling absorbs it. In the F5 handler I still need to check how errors are handled if the active child lacks tvwEnterprise or ScanProfileName. The row and column conditions (>= 1 and > 0) must not change.

The same pattern appears in the scan-option form, the folder form and the main window's menu-enabling and print code, so all of them need the same treatment. After the change, the first check is that the whole project compiles. Then I need to confirm a few behaviours. Popup items should enable only when the grid has rows, and customize and filter only when it has columns. F5 on the built-in report window should still collect. F5 from the tree should still reload domains, with or without a scan profile, expand the root node and update the child's last-refresh time.